The default-value helpers on StickersNavigationPanel have unclear names (aekr, aeks, aekt), so nobody reading the sticker runtime state setup can tell what its initial navigation model holds. Give them descriptive names so the initialization reads plainly.

In the App.Layout initialization, NavigationModel is built from StickersNavigationPanel.aekr, aeks and aekt plus some fresh objects. The Model constructor arguments only make sense once you look up those properties. Each one returns an empty value: an empty array of Tuple<long, DocumentEntry>, an empty Dictionary<long, MessagesStickerSet>, and FSharpList<CommonStickerSet>.Empty. The names I'm choosing say exactly that: emptyPreviews, emptySets and emptyInstalled. I'm renaming the properties rather than inlining the constructors at the call site. StickersNavigationPanel.empty reads from this NavigationModel, and keeping named defaults next to the Model type keeps them in one place.

Since these are internal, every reference in the assembly has to be updated together. This call site and the definitions are the ones I know of, and I still need to search for any other uses. The behavior does not change. The first two properties still build a new instance on each access, and the third returns the immutable FSharpList.Empty, so nothing mutable ends up shared across models. Compiling the project is the real check here. If there is a test, it only needs to confirm that StickersNavigationPanel.empty still starts on the Favourite page with empty collections.